Under Mono, completing a transaction scope can throw even though the commit has already gone through. This happens when the scope's connections are closed before the scope ends, and the error is reported as a closed or disposed connection. A successful commit should finish quietly and not surface as a failure.

Today Complete calls scope.Complete() and then scope.Dispose() in one go. The existing comment already says that under Mono a rollback that finds its connection closed still rolls back but reports an ObjectDisposedException. The same holds on the commit path. If the connections opened in the scope are already closed, Mono's SqlClient commits anyway. Dispose then throws a TransactionAbortedException whose inner exception is an ObjectDisposedException, and a finished commit looks like a failure to the caller.

I want to swallow only that exact shape: a TransactionAbortedException with an ObjectDisposedException as its InnerException, caught around Dispose alone. Any other abort reason must still propagate. I'm not catching broadly, and I'm not trying to keep connections open in every caller.

I'll restructure the null check as an early return and rewrite the comment to cover both commit and rollback. Whether Dispose() already tolerates the same error on rollback still needs a look.

A test should show two things. Completing with closed connections persists the data and throws nothing. A genuine abort still throws.